SetHighlightColor is hard to read. Its loop variables are swapped: the one called y runs across the width, the one called x runs down the height, and a comment has to explain this. The goal is naming that matches the image axes, with the result unchanged.

Right now SetHighlightColor copies the image into a Bitmap. Its outer loop variable, y, counts up to bmp.Width, and its inner one, x, counts up to bmp.Height. GetPixel and SetPixel receive them as (y, x), so the first argument is still the column. The behaviour is correct: every pixel that equals Color.FromArgb(78, 166, 254) becomes SystemColors.Highlight. The only problem is that the names say the opposite of what they do, which is why the comment exists. Anyone editing this later could easily "fix" the argument order and break it, or fail on a non-square image.

I will rename the variables so x walks Width and y walks Height, and pass (x, y) to both calls. The comment becomes unnecessary, so I will delete it. The loop order stays the same: columns outer, rows inner. Because of that, the visiting order and the results do not change. A test on a non-square image with a few target-coloured pixels should confirm that exactly those pixels become the highlight colour and every other pixel is left as it was.